The main menu scene creates its Play, Shop, Skins, Options, Lottery and Achievements buttons with no text on them, so a player cannot tell what any button does. Each button should show a readable caption, for example "Play", "Shop", "Skins and trails", "Options", "Cake game" and "Achievements". Separately, scene registration hangs off a single catch-all optional hook. The worlds, levels and cake-game scenes should each get their own explicit registration step, so each group can grow on its own.

Right now the main menu scene makes a canvas, adds an SFStartScreen, and wires five buttons with SelfBtn plus the achievements button with Btn. None of them gets any text. I want to keep the wiring exactly as it is and put a child label on each button. SelfBtn's return value is currently thrown away, so I'll take it and pass its transform into Label with a name such as "PlayLabel" and the caption text. The achievements button is already stored on start.AchievementsButton, so its label hangs off that transform. It stays non-interactable, so the label just sits on a disabled button. The lottery button gets the caption "Cake game" because that's the player-facing name.

For registration, the static partial void RegisterMore() is an optional hook. If no other part of the class implements it, the compiler silently drops the call. That hides mistakes. I'll replace it with three ordinary static methods, RegisterWorlds, RegisterLevels and RegisterCakeGame, each in its own partial file and empty for now. Because they are normal methods, a missing one is a compile error. I still need to check whether some other part of the class implements RegisterMore, since removing the declaration would break that implementation.

A test should build the main scene and check that each button has a child with the expected label name and caption. It should also check that AchievementsButton is still non-interactable and that logo, main and Intro still register.